The per-level obstacle scripts copy each cell's obstacle flags from its "Extra" object onto the playing piece, and hide all three layers when a cell is out of scene. The locals holding those three objects have opaque names like match1/match2/match3 here, and other levels use gameObject1, obj1 or o/p/q for the same roles. Readers have to keep checking which lookup is the piece, which is the Extra source and which is the background. I want the same clear, role-describing names in every level script, with behaviour unchanged, so the files read alike and are easier to maintain.

In this level's loop, the outer index and inner counter each run from 1 to 9. For every cell the loop looks up three objects by tag: the bare "ColXRowY" piece, the "Extra" obstacle layer, and the "Bg" background. It copies inScene, clear, brick, milk, wrapper, extraWrapper and bars from the Extra object's ObstacleObjectMaterialController onto the piece's ObjectManagingObstacles. When the copied inScene is false, it disables the renderers of all three objects. The three objects are held in match1, match2 and match3. The names give no hint of role, and the comments above each lookup ("player" layer, "object" layer, "loc" layer) are the only thing tying a number to a meaning.

The real problem is consistency across the level scripts. The same routine appears with gameObject1/2/3 in one level, obj1/2/3 in another and o/p/q in yet another. Anyone comparing levels or hunting a bad tag has to re-map each set of names by hand. I'm settling on columnObject for the piece, matchObjectExtra for the Extra source and bgObject for the background, and using them in every copy. matchObjectExtra fits next to the existing matchObject naming used where the Extra objects are laid out. bgObject follows the "Bg" tag suffix directly. columnObject is not a perfect name for a single cell, but it is what every file will share, and sharing one name matters more here than finding the ideal one.

I'm keeping this a pure rename and not folding the duplicated routine into a shared helper, even though the near-identical copies suggest one. A helper would change structure across many files. The levels also differ in small ways, such as loop variable order and whether a missing Bg throws for every cell or only in the hidden branch. Merging them would risk changing when exceptions fire. A rename keeps every statement and every condition exactly where it is.

The edge cases are about preserving behaviour. The existing comments must still hold under the new names. Only renderers are switched off and nothing re-enables them. The Bg object is dereferenced only in the inScene == false branch, so a missing Bg surfaces only for a hidden cell, and this level's Update marks every cell in scene anyway. I also need to check that none of the three new local names matches a field on these MonoBehaviours. A local with the same name would silently shadow the field, which would confuse readers even though it compiles. In the other level where a local was literally called Vector3, renaming it to camPosition removes the shadowing of the type name, while the copy-then-assign-back of localPosition stays the same.

The rename has to reach every reference in each routine: the GetComponent casts on both sides of the seven assignments, the inScene check, and the three renderer lines. A missed occurrence fails to compile, which is at least loud. The comments that mention the objects should keep matching the code.

A test should pin down that nothing changed. After the transfer, each piece's seven flags should equal those of its Extra object for all 81 cells. For a cell forced to inScene false, the piece, Extra and Bg renderers should all end up disabled, while the GameObjects stay active.